The attack-warning list view still uses placeholder local names such as num1, num2, num3 and flag. Nothing in the names says which filter category each number is, or what a boolean means in the countdown update and in the protection-entry setup. That makes the class hard to read and easy to get wrong when someone touches the category filter or the shield-of-peace rows. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of the same kind across the gameplay views.

The view class uses the same meaningless names in three places. During initialization it builds three FilterCategory entries from locals num1, num2 and num3, set to 0, 1 and 2, and each value also indexes navigatorTitles. In Update, a boolean flag starts false. It is set to true when a protection countdown reaches zero or below and its row is deactivated, and only then does the method call warningList.RepositionNow. In CreateOrUpdateShieldOfPeaceEntries, a second flag holds whether protections.Count is greater than 1, and it is passed into InitializeProtectionEntry. The existing comment says only that it lets each row tell whether more than one realm is listed.

Given that, I'll name the three category indices allCategory, attacksCategory and defensesCategory. That follows the order in which the navigator titles appear to be laid out, though I should check the titles array to confirm 1 means attacks and 2 means defenses. The Update boolean becomes protectionEnded, because that is exactly the event that triggers the reposition. The boolean passed to the row becomes showKingdomIcon. That is probably what InitializeProtectionEntry does with the parameter, so I should read that method before settling on the name; if it uses the value differently, the name should follow the use.

I considered turning the category numbers into an enum or named constants shared with OnCategoryChanged. That would reach beyond this method and could affect how the navigator compares ids, so I'm keeping this to local renames. Every value, condition and call stays the same: the greater-than-one check, the less-than-or-equal-to-zero check on RemainingTime, the once-per-second decrement of passedTime, and the early return when nothing ended. The same renaming is being done in other gameplay files, such as the build menu list, the battle supporter count and the hero grouping and power views. Those files need only the same care: rename consistently and change no logic.

No new behaviour needs a test. The useful checks are that the project compiles and that existing behaviour holds. The navigator should still show three categories with the correct titles in order. A protection row should still disappear, and the list should reposition, when its countdown reaches zero while the game is paused. The kingdom indicator should appear only when more than one protection is listed.